The per-resource storage totals come out wrong. SetTotalAmountForEachResource should fill totalAmountOfEachResource with the amount held by the storage buildings of each resource type. Today some slots pick up the wrong building type, so capacity and UI figures based on these totals are off.

SetTotalAmountForEachResource walks totalAmountOfEachResource and, for slot i, asks BuildingManager for storage buildings with id startValueForStorages + i. The nearby comment says storage ids step by one per slot. The BuildingsID layout probably doesn't step by one, though. The storage ids for consecutive resources seem to sit two apart, likely with another id between each pair. With a stride of one, every slot after the first queries an id that isn't the right storage, so those totals are wrong. I'll change the offset to 2 * i and fix the comment to match. I'm keeping the computed offset rather than adding a lookup table, because the rest of the method already relies on startValueForStorages. I should still check the enum to confirm the spacing is uniform across all slots.

A test should load a stocked village, call SetTotalAmountForEachResource, and assert the exact list. Slot 0 must stay unchanged, and the later slots must now reflect their real storages, not neighbouring ids. Headquarters stock still isn't counted.